When an element is inserted into a rearrangeable grid, the grid places it incrementally instead of relaying out everything, and it often lands in the wrong cell. Horizontal grids put it on the wrong axis. The cell it gets is the one for the end of the list rather than the slot it was inserted into. With `maxPerLine` set to 0 it is stacked one per line instead of staying on a single line. The incremental placement should give the same position the full relayout would, for both arrangements and both directions.

The incremental positioning takes the neighbouring element at `prevIndex` (one before `insertIndex` when `topDown`, one after otherwise). It starts from that element's local position and offsets by whole cells. The offsets are computed from `lastElementIndex`, not from `insertIndex`, so they describe the distance to the final slot rather than to the slot being filled. Unless the insertion is at the end, the element probably ends up displaced. The axes are also swapped: for `Arrangement.Horizontal` the in-line offset `deltaX` goes to y and the line offset `deltaY` goes to x. A horizontal grid fills rows, so that is backwards, and vertical has the opposite problem.

The fix computes both deltas from `insertIndex` against `prevIndex`. It maps `deltaX` to `cellWidth` and `deltaY` to `cellHeight` for horizontal, and the reverse for vertical. The signs stay as they are for the top-down and bottom-up branches. For `maxPerLine` 0, the current `Mathf.Max(maxPerLine, 1)` avoids division by zero but treats the grid as one element per line. I understand 0 to mean "no limit" in the full relayout, so I use `int.MaxValue` instead. Then every index divides to line 0 and the modulo is the index itself, which still never divides by zero. The `lastElementIndex > 0` guard stays.

Tests should compare incremental placement with a full reposition. They should cover a horizontal grid with `maxPerLine` 3 and an insertion mid-list that crosses a line boundary, the same case for a vertical grid, both `topDown` values, and `maxPerLine` 0.